The name-mapping converter in our contract utilities is hard to read. Variables named outProperties and inProperties each hold a single property, not a collection. menExpPro is cryptic. outPropertyObj actually holds a value read from the input object. A redundant copy of the source parameter is threaded through the generic-list helpers as a second argument. All of this makes the mapping direction easy to misread when someone maintains ToCSharpStyle and ToLowerCamelStyle. I want the code cleaned up so names say what they hold and each helper takes only what it needs, with no change in behaviour.

The class maps objects between Tin and Tout using NameMapAttribute. It builds member bindings in an expression tree and compiles a lambda. Early on it takes only the first property of each type, with FirstOrDefault, to decide whether there is anything to do and which direction to read the attribute from. Those two results are stored as outProperties and inProperties. The plural names suggest arrays, but each is a single PropertyInfo or null. I'll rename them firstOutProperty and firstInProperty. The comment above them already explains the "first property only" rule, so the names should agree with it. I'm not changing that rule here, only naming it honestly.

Both ToCSharpStyle and ToLowerCamelStyle start with `Tin src = source;` and then use src and source interchangeably. GetValue is called on src, the compiled lambda is invoked with src, and GenericInvoke receives both. Tin is a type parameter and the variable is just an alias, so src and source refer to the same object. Two names for one thing invite a reader to look for a difference that isn't there. I'll drop src and use source throughout. Then GenericInvoke and GetActualList no longer need the extra Tin parameter. GetActualList currently reads Count from source but Item from src, and that inconsistency goes away. Both helpers are private, and GetActualList is private static. The only callers should be the two public methods, but I'll search the project to confirm before changing the signatures.

Inside the binding loops, menExpPro is the member access expression on the input parameter p. In ToCSharpStyle it is built from inProp.Name, and in ToLowerCamelStyle from attribute.To, which is looked up on Tin. Either way it reads an input property, so inPropExp describes it. The value fetched from Tin for list properties is called outPropertyObj, which actively misleads: it is the input-side list that gets passed to GetSubTypeItem for conversion. GenericInvoke already uses the name inPropertyObj for the same concept, so I'll reuse that name in both methods for consistency.

I'm deliberately leaving logic alone. The type-equality check before binding stays. So do the IEnumerable<Object> test and the reflective GetMethod("GetSubTypeItem") call with its string method name. The destObj instance that only supplies a type argument stays too. Each of these could be simplified, but changing them mixes a refactor with behavioural risk. A rename-only pass is easy to review.

Edge cases are mostly about not changing anything. Replacing src with source is a pure alias removal. Reference types and value types behave the same, because src was assigned once from source and never reassigned. I'll check that src is not reassigned anywhere before the list branch in either method. If it were, collapsing the names would change meaning. The first-property null check keeps the same && condition and the same `return null`.

For tests, the existing behaviour should be pinned before and after. Cover a flat object mapped each way through NameMapAttribute, including a property whose types differ and therefore stays at its default. Cover a nested list property converted recursively in both directions. Cover a top-level generic List input going through GenericInvoke. Also include a type with no properties, so the early exit still returns null. Identical outputs across these cases are the acceptance criterion.